Many debug console commands do nothing when run. FreeMoney, SetGrade, Achievement, GoToLevel and FinishMission in the cheats menu are empty. So are ShopInit, ShopIsEnabled, ShopGetItemPrice and GetLocaleCountry, and ShowGraphicInfo never toggles its overlay. Switching language fails with an exception, and a purchase callback for an id that is not in the shop data breaks. QA relies on these commands to reach game states quickly. Each command should act and print a readable result. A command called without its arguments should print its usage instead of failing. Tests should cover the cheats, shop and utilities menus.

Today the DebugConsoleCheats methods have empty bodies. The same is true of several DebugConsoleShop and DebugConsoleUtils handlers, so typing them prints nothing. The actions themselves are simple. FreeMoney adds the amount through Shop.Instance.AddMoney and logs the new balance. SetGrade treats its argument as a rank index and stores the xpThreshold of StaticGameData.levels for that rank under the gameplay key. The rank then has to be recomputed, which needs ScoreManager.kTotalXpKey and ScoreManager.LoadXp to become public. Writing the setting and reloading is simpler than adding a second path into ScoreManager's private state. The logged message can then read LevelIndex and TotalXp back. Arguments come from the console configuration. When an entry has none, each command should log a usage line such as "FreeMoney takes 1 arg (amount)" and return. A small shared check keeps that consistent.

In the shop, OnPurchaseCompleted indexes Shop.kShopData directly. A debug receipt id that is no entry there probably throws, so it should use TryGetValue. ShopIsEnabled and ShopGetItemPrice should log the facade state and the localized price of kIap4From1usd. Language switching probably goes through AbstractCommunityManager.ResetSNSSetting, which currently throws NotImplementedException. Resetting IsInCommunityCasual to false is the plain meaning of returning to the default community. GetLocaleCountry should log the culture and region names.

The tests should pin down several things. FreeMoney raises the balance by 10000 from the default configuration, and SetGrade lands on LevelIndex 3. A configuration entry without arguments yields the usage text. The shop commands print the enabled flag and "7.99 €", and the completed purchases report CANCEL with money unchanged. SwitchLang sets the French locale and instance without any "Exception" in the output. SetResolution leaves a width of 960 after starting from 1136x640. ForceGraphicConfig reports "min=0 max=2 ideal=1".